Running the bundled wimlib tool on a backup file fails or misbehaves when the file path contains spaces. The process can also stall when the tool writes a lot of output. Paths with spaces should work, and the tool's messages should still be captured for logging.

Right now the ProcessStartInfo passes pathToFileWrite as the raw Arguments string. A path with spaces gets split into several arguments, so the tool sees the wrong file. I'll wrap the path in double quotes. A path that itself ends in a backslash before the closing quote could still be misread, but backup file paths should end in a file name, so that case probably doesn't arise. Both standard output and standard error are redirected, yet nothing reads them while the process runs. If either pipe buffer fills, the child blocks. The later IsStopped polling or a wait on exit could then hang.

I'll attach OutputDataReceived and ErrorDataReceived handlers that append non-null lines to std_output and std_output_err_log. Then I'll call BeginOutputReadLine and BeginErrorReadLine right after Start. I'm choosing async reading over calling ReadToEnd on both streams, because reading one stream synchronously can deadlock while the other fills. I still need to check the code further down. Any later synchronous reads of StandardOutput or StandardError have to go, because mixing sync and async reads on the same stream throws. I should also make sure the builders are read only after the process has exited, since the handlers may still be adding lines. A test should cover a path with spaces and a run that produces a lot of output.